The code that builds the SPI configuration panel is hard to follow because its local variables are named as if they belonged to the I2C panel. There is a stack panel, a dock panel, a module-unit combo box (spelled "Moudule") and a grid view, all named for I2C. Anyone maintaining or copying this panel can easily confuse it with the real I2C code. The locals should carry SPI names, with the typo fixed, so the code matches the panel it builds. The panel's behaviour, layout, bindings and registered element names must not change.

This block builds the SPI module configuration UI. It creates a stack panel and a light-steel-blue dock panel with "模块单元：" and "使能：" labels. It adds a module-unit combo box bound to spixConfigOb[0] and an enable check box bound to "En" through the dock panel's DataContext, spi1ConfigOb. Below them sit two list views with name/config grid views: one for spi1ConfigOb[0..2] and one for spi1ConfigOb[3]. Every handler it wires is an SPIM010 handler, and the dock panel is registered as "dockPanel_SPI". Yet the locals are stackPanel_I2C, dockPanel_I2C, comboBox_I2CMouduleList and gridView_I2CMode. The code was probably copied from the I2C builder and never renamed. That is misleading, especially where RegisterName("dockPanel_SPI", dockPanel_I2C) pairs an SPI string with an I2C variable.

The fix is a pure rename of these locals to SPI names. I'll use stackPanel_SPI, dockPanel_SPI, comboBox_SPIModuleList (fixing "Moudule" at the same time) and gridView_SPIMode. I'm not touching the registered name string, the binding paths, the handler names or any layout values. Code elsewhere probably looks the dock panel up through FindName("dockPanel_SPI"), so that string has to stay exactly as it is. The combo box gets its Name from a binding to "Name" on the parameter, not from the C# variable, so renaming the local cannot affect that either.

Other options are to pull a shared builder out of the SPI, I2C and USART panels, or to leave the names alone and add a comment. A shared builder is the better long-term shape, but it would change structure and risk behaviour in several panels at once. A comment leaves the confusing identifiers in place. A rename is mechanical, easy to review and behaviour-neutral. The same cleanup fits the neighbouring files: the USART panel's gridView_Lptim becomes gridView_Usart. A local collection garlatixOb that really holds all value items becomes allItems. The EMB comment is corrected so its example matches what the Substring/"EMB_" lookup does.

I need to watch for collisions. gridView_SPIMode is assigned twice, once for each list view, so both the declaration and the later reassignment must change together. Every use has to follow, including in the ActualHeight binding Source for the second list, which must now point at stackPanel_SPI. That includes the Children.Add calls, the View assignments and the final grid.Children.Add. I also need to check that no other local in this method already uses the new names; the compiler will reject a duplicate. The list view local is still named listView_I2CMode in this block, which still needs a look.

Nothing outside this method should have to change, since only method-local identifiers move. Still, I'll search the project for any lingering references to the old names, in case something was copied from here, and confirm the build is clean.

A test, or a careful manual check, should show that the SPI panel renders exactly as before. FindName("dockPanel_SPI") should still return the dock panel, and its DataContext should still be spi1ConfigOb. Changing the module combo box should still call SPIM010ConfigSelectionChanged, and toggling the check box should still call SPIM010EnCheckChanged. Both list views should still grey out when enable is cleared, and the second list's height should still track the stack panel through ModuleConfigHeightConverter(130).